When a configuration defines two load cases with the same name, loading does not report a clear duplicate-name problem to the user. It should report a readable error naming the repeated load case. Separately, insulators found in legal insulator folders are not being counted, and they should be.

Where load cases are read, once `SameAs` is set the code calls `cSchema.LoadCases.Add(pLC)` with no check. Since `LoadCases` offers `ContainsKey` by name, a second load case with a repeated name probably either throws or collides in a way the user never sees as a clear message. I'll check `ContainsKey(pLC.Name)` first. On a duplicate I'll add a message to `cErrors` that quotes the name and says names must be unique, and I won't add that entry. The first definition stays. This fits the way the loader already collects problems in `cErrors`, so it's better than catching an exception. A test should load two load cases sharing a name and expect one error with that name and one stored entry.

In the catalog walk, when `IsLegalInsulatorFolder` accepts a child folder, the loop continues without counting it. I'll increment `nInsulators` there so each of those folders adds one to the total. It's worth checking how `nInsulators` is used later, in case it drives a "no insulators" warning.